Several event handlers in VideoReplayManager have parameters called `obj` or `t`, so you cannot tell whether a parameter is a menu, a texture or a file path without looking up the event. Give these parameters descriptive names. Behaviour should stay exactly the same, but the handlers should read clearly. Matching handlers across the project get the same cleanup.

In this partial class, HandleMenuManagerInstanceMenuClosed and HandleMenuManagerInstanceMenuOpen take a `Menu obj`. HandleThumbnailLoadSuccessEvent takes a `Texture2D t`, unsubscribes from the three PluginManager thumbnail events and forwards `t` to OnThumbnailLoaded. HandleThumbnailReadyAtFilePathEvent takes a `string t` that is not used. These names look like IDE-generated defaults. They say nothing about the value, and `t` for a file path is misleading next to `t` for a texture. I'll rename them to `menu`, `texture` and `filePath`, and update the single body reference in the texture handler.

A parameter name is not part of a delegate's identity, so the subscriptions and unsubscriptions still bind. Call sites are unaffected, since these handlers are only passed as method groups. The only risk is missing a use inside a body. The texture handler is the only body here that reads its parameter, so that is the place to check. The same cleanup goes into the thumbnail consumer, VipClub, ShowInMode, RestorePurchaseCommand and StatisticsManager. No new test is needed. A build plus the existing thumbnail load and error paths should show the texture still reaches OnThumbnailLoaded.